The sound manager's singleton accessor is misspelled as `instatnce`. Every GUI items manager, and some other handlers, call through this misspelled name to play click and unlock sounds. Call sites should use the correctly spelled `instance`, matching `GameManager.instance` and `EventManager.instance`. This makes the code consistent and easier to find and read.

Right now the settings screen's items manager plays its click through `SoundManager.instatnce.ClickSound()` in two places. One is `OnSelectedEvent`, guarded by the `Settled` state check. The other is the exit path that clears `_screenManager.userdata` and removes persistent objects. Other code reaches its singletons as `GameManager.instance` and `EventManager.instance`, so the odd spelling stands out and is easy to get wrong when writing new calls. The fix is to rename the static accessor on the sound manager itself and update every caller. Keeping an alias under the old spelling would only preserve the typo.

A field rename breaks compilation wherever the old name survives. So every reference across the GUI managers and bonus handlers has to move at once, including the `UnlockSound` calls and not only the `ClickSound` ones. After the rename I still need to search the whole project for any remaining `instatnce`, including other uses of the sound manager beyond the calls I already know about. Behaviour should not change. A successful build, plus a click on the mic buttons and on the settings exit, is enough to confirm the sounds still play.